Hit-handling code sets the animator's "ActionStatus" to bare numbers such as 2. Nobody can tell what state that means, and it can drift from the named character states used elsewhere. Melee hits should write the named state explicitly, matching the rest of the codebase.

In AttackMelee, when the character strikes its nearest enemy, the code subtracts CurrentMeleeDamage from the enemy's "CurrentLife". It then sets the enemy's "ActionStatus" to the literal 2, and after that sets "CurrentHit" and "HitByMain". Other code, such as GenerateNextAnimation, already compares these animator integers against the cs enum (cs.Attacking, cs.Collapse). ResetParamAnimation reads status 2 as "apply a hit or a death". So the 2 here is cs.Attacking written as a raw number. I'll replace it with (int)DefItems.cs.Attacking. The value stays the same, so behaviour doesn't change, but readers see the intent and the value follows the enum if it ever moves.

The same kind of literal shows up in BulletCollider, BulletShoot, GiveLife, SetAction, ResetAIAnimation, ResetParamAnimation and GenerateNextAnimation. I'll convert those too so every writer and reader of these parameters agrees. The damage value is left unclamped. A useful test would check that a melee hit still leaves the enemy's ActionStatus equal to (int)cs.Attacking, that is 2, and that it still lowers CurrentLife.